When the list is printed or previewed, the horizontal starting position is corrected with the printer's vertical hard margin instead of its horizontal one. On printers whose left and top unprintable margins differ, the table lands at the wrong distance from the left paper edge, so the output shifts sideways from printer to printer. This defeats the per-printer correction of about 1 mm that the code is meant to apply. The left offset should be measured against the printer's own left hard margin, the same way the top offset already uses the top margin.

Right now DF_LIST_PRINT sets XYPOS_X and XYPOS_Y before the preview and before each print path: with and without the print dialog, in both the bWayWidth and narrow layouts. The base values are 20/25 or 10/35 millimetres. Each one has pd.DefaultPageSettings.HardMarginY multiplied by 0.254 subtracted from it. That turns hundredths of an inch into millimetres, and it is subtracted because drawing in millimetres starts at the printable-area corner and not at the paper edge. The Y line is right. The X line also uses HardMarginY, and that is the bug. The horizontal origin gets shifted by the top unprintable band, not the left one. On a printer where the two match, nobody notices. On one where they differ, the left edge moves by the difference.

The fix is to use HardMarginX for every XYPOS_X assignment and leave the Y lines alone. I am keeping the current pattern: recompute from the fixed base numbers each time. The existing comment says this stops repeated calls from drifting, so subtracting from the previous value is not an option. I also thought about moving the six copies into one helper. For now I keep the edits minimal and in the same form, so every branch stays easy to compare against its siblings. The comment already describes the margin subtraction in general terms, so it still holds as written.

The same mistake exists in DF_DATAGRID_PRINT and DF_DATAGRID_PRINT2, which use the same offset code. Those need the same correction, along with their comments, which currently mention only HardMarginY. Any other print form that copies this pattern still needs a look.

One edge case worries me. In the dialog path, the offsets are computed from pd before the dialog is shown. If the user picks another printer there, the margins used may belong to the previous printer. The comment says the dialog choice does not change them, so I leave that behaviour as it is. The landscape and portrait branches both need the X fix. A test should use a printer or mocked page settings where HardMarginX differs from HardMarginY. It should check that XYPOS_X equals its base value minus HardMarginX × 0.254, and that XYPOS_Y still uses HardMarginY. It should cover the preview, the dialog path and the direct pd.Print() path. It should also check that calling the routine twice gives the same values.